The cost summary drops the extra costs of any position that carries no VAT. A position at 0 % with, say, a packaging surcharge still counts toward the net and gross totals, but its surcharge is missing from the listed extra costs. So the list no longer adds up to what the totals include, and the printed summary hides a charge the customer pays. Extra costs should be listed for every position, whatever its VAT. A zero-VAT position should still add no VAT rate entry.

In the loop of GesamtKosten, each item's FinalPriceTotalNetto and FinalPriceTotalBrutto are added to the totals first. Then, when the item has a MwSt, the loop takes gross minus net as the VAT amount. If that amount is null or not above zero, it calls `continue`. The comment there claims this skips only the rest of the VAT step. It does not: `continue` ends the whole loop pass, so the extra-cost handling further down never runs for that item. The totals still include such a position, including its surcharge, but its Zusatzkosten entry is lost. The same happens when the price is missing.

The smallest fix that matches the intent is to compute mwstValue before the check and fold the condition into the guard. The VAT step then runs only when MwSt is not null, mwstValue is not null and mwstValue is above zero. Control then falls through to the extra costs for every item. I prefer this to moving the extra-cost block above the VAT step, because the order of work in the loop stays as it is and only the skipped part shrinks. I also update the comment so it describes what the code really does. Items without a MwSt at all already reached the extra costs, and they still do.

The existing test gets a fourth position: 30.00 at a rate "C" of 0 % plus 5.00 "Verpackung". It should pin three things. Netto and Brutto become 445 and 497.7. MwSts holds exactly "A" and "B", so the zero rate creates no entry. Zusatzkosten lists ("Fracht", 10.7) and ("Verpackung", 5) in that order, which shows the 0 % surcharge is kept at its net value as gross. Other callers that rely on the rate list probably need a look, but their behaviour for positive VAT should be unchanged.